In the constraint expression parser, a leading minus currently binds tighter than "^". So "−x²" (or "-x^2") is read as (−x)², which equals x², and a constraint written as "-x^2 + 4" quietly means x² + 4. That differs from ordinary math notation and from what users expect, and it turns constraints into something other than what the user meant. The wanted behaviour is that exponentiation binds tighter than a unary sign, so "−x²" means −(x²). Products, implicit multiplication and exponent handling should otherwise behave as before.

Right now TryReadProduct reads each factor through TryReadPower. TryReadPower first calls TryReadUnary for its base, and TryReadUnary takes any run of + and − signs, then a primary, and scales by −1 when the sign is negative. Since the sign goes into the base before "^" is looked at, "−x^2" gives (−x)². The summary on TryReadUnary even states this outright. The cause is only the order in which the two levels nest, so the fix is to swap them. TryReadProduct should call TryReadUnary. TryReadUnary should take its signs and then call TryReadPower for the operand. TryReadPower should read a bare TryReadPrimary as its base. The sign is then applied to the already raised value. I prefer this to special-casing a negative base inside TryReadPower, because the grammar then says the precedence itself.

Edge cases. The exponent in TryReadPower keeps its own optional-sign handling and integer limit, so "x^-2" is parsed the same as before. Powers still don't chain. Stacked signs like "--x^2" still cancel in the loop. Implicit products such as "10x" go through TryReadUnary now, but a name or bracket carries no sign, so nothing changes there. "2*-x^2" becomes 2·(−(x²)). The doc comment on TryReadUnary has to describe the new order.

Tests should pin "-x^2" to −x² and "(-x)^2" to x². They should also check "-2^2" against −4, "x^-1" or similar exponent signs against the old result, and "10x^2" against 10x². Any existing test or doc example that relied on the old reading needs a look.